The data point classes compare a series' fill and line mode against several different, inconsistently named enums (SeriesAppearanceFillMode, AppearanceMode, FillMode, LineMode). One polar check even compares the line mode to a fill enum. Every series type should use one consistent way to say "use the series' own fill/line", so the checks compile and behave the same everywhere.

In this line data point, DetermineFillAppearance checks m_FillMode against SeriesAppearanceFillMode.SingleItemAppearance and then uses the LineSeries' m_LineFillEffect. DetermineLineAppearance checks m_LineMode against SeriesAppearanceLineMode.SingleItemAppearance and then uses m_LineBorder. The shape, float bar and polar points each spell the same idea with a different enum. The polar line check even compares m_LineMode against AppearanceFillMode.Series. The appearance fields should be typed by one fill enum and one line enum, AppearanceFillMode and AppearanceLineMode, each with a Series member. Every override then has to compare against those.

Here I only change the two comparisons. The assignments of m_LineFillEffect and m_LineBorder stay as they are, and so does the fallback to the base class for other modes. Every other data point, including the new radar and stock points, must use the same enums. The old enum types and the appearance field declarations probably need updating too. A test should set the Series mode on a line series and check that each point gets the series' fill and border. It should also check that the other modes still fall through to the per-point appearance.